In the create-flow screen, picking an IIS site that has no bindings crashes. Prefilling the host from a flow instance's base URI also goes wrong when the URI has a path: the path gets glued onto the host instead of being dropped. Both should work cleanly.

When the selected site has no matching binding, the fallback takes `Bindings.FirstOrDefault()`. For a site with no bindings that gives null. The code then dereferences it with `binding!.Protocol` and `binding!.Host`, and that throws. The comment already admits the null. I'll switch to null-conditional access so the form is simply left with no protocol and no host. That probably only works if `Form.Protocol` and `Form.Host` accept null, which still needs a check.

For the host, the code takes everything after "://" in `BaseUri` and removes every "/". That turns "host/app/" into "hostapp". Taking the part before the first "/" gives the real host, and a URI with no path still works. A test should cover a site with zero bindings, and base URIs both with and without a trailing path.